The step that copies the program's settings, script and image files beside the test host sits in the shared database helper module, though it has nothing to do with the database and only the test framework's startup calls it. That setup should live with the framework that runs it, leaving the database helpers to database work alone.

Today the Db module holds LayOutProgramFiles. It copies config.xml, license.xml, Zaldarix.sql and the download-images-backup files from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath. It also creates the download-images folder there. ProgramFilesFramework's constructor calls it once, before any test runs. The copy exists because the program reads its files from beside its exe, and under the test host that is the host's folder. Nothing about this is database work. It sits among Scalar and the other connection helpers only as a leftover, and its doc comment already points back to ProgramFilesFramework.

I'll move the body straight into the ProgramFilesFramework constructor after MyBase.New and fold the explanation into that class's summary. Then I'll drop the Friend sub from Db. I don't want to keep a thin wrapper, since it would leave a one-caller helper in the wrong module. Before deleting it I still need to check that nothing else calls LayOutProgramFiles. The file list, the overwrite flag and the directory creation stay exactly as they are, so behaviour doesn't change. The existing database tests should still pass, since they depend on the copied config and script being in place.